Every PAMS test class that starts a stub server picks its loopback port with the same four-line TcpListener probe, copied into each constructor. I want that probe kept in one place, so it reads the same everywhere and any later fix is made once.

Today the PamsDataAccessTests constructor opens a TcpListener on the loopback address with port 0, reads the port the OS assigned, stops the listener, and then starts the stub server on that port. The same sequence appears in the constructors of the other PAMS test classes. PamsTestSupport already holds the shared dispatcher helpers for these tests, so I'm putting a FreePort method there that runs the probe and returns the port. Each constructor then makes one call to it, and this file gains a using for Sylar.Tests.PamsServer.

The behaviour stays the same. There is still a small window between stopping the probe and starting the server in which another process could take the port. Moving the probe doesn't close that window, and I'm not trying to change it here.

In files where System.Net is no longer used, I'll drop that using. In this file it may still be needed elsewhere, so I'll check before removing it. The FileManager tests also call FreePort, but that namespace differs, so they need a using static directive or their own copy. The test for this change is simply that every suite still builds and its server starts on the returned port.